On Mono, the XML text that the logging code stores for an email's signature begins with a byte order mark. Every consumer then has to strip that mark before it can deserialize the signature. The stored text should contain clean XML with no leading mark, so that readers can parse it directly.

The logging code serializes an object through an XmlWriter into a MemoryStream, then turns it into text with Encoding.Default.GetString(stream.ToArray()). On Mono the default encoding writes a byte order mark first. That mark ends up as a leading U+FEFF character in the stored string. The signed-archive test works around this: it trims (char)0xFEFF from LogChain.Property(item, "Signature") before handing it to XmlSerializer. I would rather fix the producer than have every reader repeat that trim. So the logging code trims a leading '\uFEFF' right after decoding, and the test deserializes the property value unchanged.

TrimStart only removes leading marks, so on runtimes that write no BOM nothing changes. The test still has to check that the HMACSHA1 of the source file matches signature.Signature. Now it also pins down that the stored text parses as it is. Other callers that trim the mark themselves probably exist and still need a look.